The translation lookup in the design classes is typed against the old DataBase model's TranslateTable entity. The LINQ to SQL entities now live in a separate accounting data context assembly, so this field no longer matches the context's table. It should compile against the new model.

The static field `trans` in the design classes is declared as an IQueryable of DataBase.TranslateTable. It is initialized from ClassDataBaseGartevel7.gartevel_dbGartevel7.TranslateTables, and that initializer stays as it is. The entity classes now come from the new AccountingDataContext namespace, which is a LINQ to SQL model with one Table property per mapped table. So the context's TranslateTables most likely yields AccountingDataContext.TranslateTable. The declared element type has to follow, or the assignment won't compile. The same switch is being made in the TranslateLanguage class's copy of `trans`, and for Language, Product, Storage, Unit and Company elsewhere.

The fix is only the type name. The query is still deferred, so nothing about when or how it runs changes. I could hide the type behind `var`, but a static field can't use `var`, so I'll name the type in full. Other uses of DataBase entity types in this project probably still need a look. A build is the main check, plus confirming that translated labels still load for a language above 2.